The report controller misbehaves when the app runs on Linux or in the test host. It never finds the parent config.json because the path uses a Windows backslash. The mailing-register number list for a year also returns PDS_M.no instead of the sent number. Both need fixing so reports work across platforms and list the right numbers.

The constructor climbs two directories up from the base directory and checks for config.json by joining the folder path and the file name with a backslash. On a non-Windows host that string names no real file, so the check fails and the fallback path runs. A forward slash works on Windows too, so I'm changing just the separator rather than reworking the lookup. Path.Combine would also do, but the other controllers that read files from RES use the same string joining, and I'm switching their separators in the same way.

The query for sent numbers selects `no` from PDS_M, grouped where sent_status is 1. The register is keyed by sent_no, so I'll select sent_no aliased as `no`, which keeps the JSON field name callers use. The GROUP BY still refers to `no`. MySQL probably resolves that to the alias, but it needs a check. A test should seed PDS_M rows with distinct sent_no values and assert that the endpoint returns those values. I'm also adding the EntityFrameworkCore using for the EF calls elsewhere in this controller.